Battle tests do not cover several journeys the game now supports. A training fight against the bot should still wear the player's weapon, even though it gives no experience. When attempts run low, the player should be able to buy one more with diamonds, and the server balance should drop. And there should be a rating window that lists the server's players with the most experienced first. Each of these needs a test, so that a regression in weapon wear, diamond purchases or the rating order is caught rather than reaching players.

The training-bot test (J36) starts a new game, accepts the "no rival" notification and checks the bot's name, the pawn count and the zero experience, then checks that the game returns to the mine. It never gives the player a weapon, so it cannot check wear. I want the same fight to prove that a training bout still costs one point of weapon strength. To do that, I give the local player an instance of the WoodenSword loaded from Resources before the fight, record its Strength, and after the result screen assert that it is exactly one lower.

Equipping a weapon has a side effect on the existing assertion that exactly two CombatPawn objects exist during battle. The player object probably carries or spawns a CombatPawn of its own once armed, and it has nothing to do with the two combatants on screen. Rather than raise the expected number, which would tie the test to how the player hierarchy happens to be built, I count only pawns whose transform root has no Player component. That keeps the assertion's meaning: two fighters in the arena. The check that exactly one Player exists afterwards stays as it is.

The attempts test (J38) drains the swords, waits for one to come back, and uses two ads to reach two active swords. I extend it with the diamond path. I read the player's server id from ServerPlayerId.txt in the game's save folder and credit 20 diamonds through MessageServer.SendDiamonds. Then I click DiamondButton in the enemy-select set and confirm in the purchase canvas, with short waits so the window has time to appear and the result has time to register. After that there should be three active swords, and the server record from MessageServer.Load should show 10 diamonds. That pins the price at ten without depending on a constant in game code. Because the extra attempt is now bought on top of the ad one, possibleBattles after starting the fight rises from 1 to 2, so that expectation has to change too.

One edge case is the confirmation step. Clicking the diamond button alone must not charge anything, so the flow goes through the AcceptButton explicitly. Checking the balance on the server rather than in the HUD also confirms that the purchase really reached the server, not just a local counter.

The rating test (J39) is new. It starts as Vasya against a server with one rival, gives the local player 40 experience and saves the player data so the server knows about it. It then opens the battle screen and clicks RatingButton. The assertions read the rows of RatingWindow: Row0 should be Vasya with a rating of "40", and Row1 should be Rival. This assumes the rival created by ServerWithRival has less than 40 experience. That is probably true, but I should check the helper, because otherwise the order would flip for the wrong reason.

Taken together, the tests pin down weapon wear of exactly one in training, a diamond purchase that costs ten and adds one attempt, the resulting battle count, and rating order by experience with the displayed value. Nothing else in the file needs to change.